The console tools name help topics, panels, install types and startup sources differently from the console core. Core code that uses its own names, such as Preferences, Licensing or HelpTopics for help topics, cannot refer to these values. Both names should work and mean the same thing.

Today the help topic enum lists only the tool-side members, such as PreferencesTab, ExceptionsTab, ProfilesTab, ConfigureSources, SourceProperties and HelpTabIndex, ending with RunFromCapture. The console core calls the same topics Preferences, VrsExceptions, ProfileManager, ConfigurePaperSources, HelpTopics and so on. Code written against those names will not compile against this enum. Renaming the members would break every tool-side caller. I add aliases that are set equal to the existing members, so each alias shares its target's underlying value.

Aliases come after RunFromCapture and are explicitly assigned, so the numbering of the existing members stays the same. I keep HelpTabSearch and RunFromCapture without aliases and map HelpTopics only to HelpTabIndex. Enum.ToString on a shared value may return either name, so anything that parses or prints these names probably needs a look. The panel, install type and startup source enums get matching aliases elsewhere. Tests should check that each alias compares equal to its original member and that the original values do not shift.